Some screens need dialogs that the dialog manager cannot show yet. Help should appear as a series of pages under one title. The stone shop button should open a purchase dialog that can be confirmed or cancelled, even though nothing is on sale yet. Long messages need an OK dialog. Without these, those screens either cannot be built or have nothing to show.

Today the dialog manager offers only a plain OK dialog and a yes/no dialog. Both go through `Show`, whose second argument chooses between the OK button and the yes/no pair. The simplest fix is to add thin entry points on top of what already works rather than new layouts. The long-text OK dialog just calls `ShowDialogOk`. The stone shop is a yes/no dialog titled リュウキュウストーン購入 that says no products can be bought, so yes and no still reach the caller's callbacks. For help, I show one page at a time in OK mode. The text is the title, the position out of the total, and the page id. Each page then rebinds `btnOk.onClick` with `EventDelegate.Set`, which replaces the earlier handler so presses don't pile up.

The recursive helper captures `index` in its closure, so each OK press moves exactly one page forward. On the last page, OK runs `onQuit`, or `Close` if the caller passed null. A list with no ids would fail at `pageIds[0]`, so I should check that callers always pass at least one page. A test should check three things: the page counter advances, `onQuit` runs only on the final OK, and a null `onQuit` closes the dialog.